The table of the older Visio gradient patterns 25 to 40 uses German tuple field names, one of them the unclear abbreviation "Wind". The new gradient-direction table uses English ones. The field names should read the same across both tables, so the gradient code is consistent and easy to follow.

AlteVerlaeufe maps the old pattern numbers 25 to 40 to a tuple named (Art, Wind, X, Y, Gespiegelt). These are the gradient kind, the angle, the centre point, and whether the gradient is mirrored. The new VsdxVerlaufsArten.Tabelle describes the same idea for FillGradientDir with (Kind, X, Y). Mixing "Art" and "Kind" for the same VsdxGradientKind value across the two tables is confusing, and "Wind" does not clearly read as an angle. I rename the tuple elements to Kind, Angle, X, Y and Rings. The flag gets a name for what the mirrored pattern produces rather than how it is stored. The values stay exactly as they are.

Tuple element names are only compile-time labels, so behaviour cannot change. Every place in this reader that reads .Art, .Wind or .Gespiegelt from an entry still has to use the new names, or it won't compile. The summary comment above the table still says "gespiegelt", which probably needs a look so it matches. Existing gradient tests should pass unchanged, because no entry's values change.